When the application fails to save the recent call history, whether on logout, on exit, or on exit from the system tray context menu, the exception is caught and silently dropped. Nobody can tell afterwards why the history was lost. These failures should show up in the application log with the message and stack trace, and logout or exit should still complete normally. The tray icon also opens a stream to the icon file and never closes it, so the file handle is held longer than needed. That stream should be released once the icon is loaded.

Three places wrap `recentCallHistories.Save()` in a try/catch: the logout path, which only saves when `saveRecentCallHistory` is true, the normal exit path, and the exit from the system tray context menu. Each catch only assigns the exception's `Message` to a local `string message`, which does nothing. The comment on the logout path even says failures are "swallowed". I want to keep the rule that a failed save must not stop logout or exit, because `imConfigurations.SaveConfigurations()` and, on the tray path, `GlobalConfiguration.GatewaySettings.Reset()` still have to run after it. So I keep the catch and don't rethrow. Instead I call `logger.ErrorException` with a message that names where the failure happened, followed by the exception message and stack trace, and pass the exception itself. Different text for logout, exit and tray exit makes the log entries easy to tell apart. I also change the comment to say failures are logged.

In the tray icon setup, a `FileStream` is opened on `Images\MelneRixIM.ico` and handed to `System.Drawing.Icon`, but the stream is never disposed. I wrap it in a `using` block around the `Icon` construction. The icon reads its data while it is being built, so closing the stream afterwards should be fine, though this probably needs a quick manual check that the tray icon still draws. The existing outer catch still handles a missing file. The same disposal fix belongs with the `WebClient` used for downloads in the web dialer utilities.

For tests, make `Save()` throw and check three things: logout or exit still finishes, configurations are still saved, and the logger gets an error entry naming the right context. Separately, confirm the icon file can be opened again once the tray icon has been set up.